On the parameters screen, running the stock repricing after the other repricing button multiplies a product detail's fineness by its metal multiplier a second time. This inflates FIYAT, TTUTAR and the product label price. Each run should apply the multiplier exactly once to the plain MILYEM.

Right now this repricing loop reads HMILYEM from the detail row and multiplies it by the metal's multiplier, held in miktar here. Then it writes the product back into HMILYEM, while hmilyem (plain MILYEM) drives GTUTAR. button1_Click also overwrites HMILYEM with MILYEM times the multiplier. So once that has run, HMILYEM already carries the multiplier, and this path multiplies it again. With MILYEM 0.585 and CARPAN 1.05, the second run compounds to roughly 0.585 × 1.05². Pricing every later field from that value is wrong. The fix is to derive milyem from MILYEM instead of HMILYEM, matching button1_Click. The result then stays the same however many times either button is pressed. GTUTAR already uses MILYEM and stays unchanged. Rows whose TUR is not one of the four metals still get zeros.

The test should seed a GRAMMAMUL multiplier of 1.05, a product with CARPAN 1.2, and a detail with MILYEM and HMILYEM both 0.585 and MIKTAR 10, with the gold rate at 2000. It should run button1_Click and then button4_Click. It should assert FIYAT is 1228.5 and the product ETIKET is 12285 × 1.2.